The backend's own position enums (PlaneEnum, RotationEnum, DepthEnum) use all-caps member names such as MIDDLE, LEFT and FRONT, which copy Tekla's style. The rest of our codebase uses PascalCase for enum members. We want these enums to follow that convention, as Middle, Left, Front and so on, so our public surface reads consistently. The conversion to Tekla's position enums must behave exactly as it does today.

The conversion helpers here switch over our backend PlaneEnum, RotationEnum and DepthEnum and return the matching Tekla.Structures.Model.Position value. Plane maps MIDDLE, LEFT and RIGHT. Rotation maps FRONT, BELOW, BACK and TOP. Depth maps MIDDLE, FRONT and BEHIND. Each switch has a default branch whose comment says unmapped values fall back to MIDDLE, TOP or MIDDLE. Our members carry all-caps names only because they mirror Tekla's, and that clashes with the PascalCase used across the rest of the project.

I rename our own members to Middle, Left, Right, Front, Below, Back, Top and Behind. I leave the Tekla-side references as they are, because those names belong to Tekla's API and are not ours to change. Every case label in these switches has to follow the rename, and so does every other place that names these members, such as serializers, UI bindings and mapping code. Those still need a grep. If any of these enums is persisted or exchanged by name rather than by numeric value, the rename changes the wire format and needs a compatibility shim. I should check that before settling on the rename. I keep the numeric values unchanged so ordinal-based storage keeps working.

A test should run every member of each backend enum through its converter and check the exact Tekla value returned. It should also pin the fallback by passing an undefined cast value and expecting MIDDLE for plane, TOP for rotation and MIDDLE for depth.